CreditReportWindow3 calls some shared helpers by bare name: the message-box helper msgBoxInfo, the yes/no Question prompt and the assembly-version lookup HaalAssemblyVersie. These calls should name the module that holds each helper, as the other calls in the window do. That way they resolve to the intended helper, and the window keeps building once module members are no longer reachable by bare name.

Right now the window calls msgBoxInfo when the popup check fails, and it keeps PopupNieuw open through StaysOpen while the box has focus. It calls Question to ask whether the financial data should be read in again, and it passes HaalAssemblyVersie as the "ApplicatieVersie" parameter when it inserts into tblXbrlRapportage. All three names are unqualified, so they depend on module members being in scope implicitly. The other edits in this batch already change these calls to PMmisc.GetValueFromSelectedRow, PMmisc.Information and App.PersoneelsID, so bare names are clearly on their way out. I could add an Imports line, but explicit qualification matches what the rest of the window and AuditPlanWindow are getting, and it avoids ambiguity if a name exists in more than one module.

The message helpers go to PMmisc and the version lookup goes to PMfuncties. I still need to confirm that HaalAssemblyVersie really lives in PMfuncties and that all three are public shared members. Behaviour should stay the same. The StaysOpen toggling around the message box is unchanged, and the Yes branch still calls ImportRecordEnOfTordeLix(True). A test should check that the window compiles, that the warning dialog still triggers the re-import on Yes, and that the inserted record still carries the application version.